The race-standing code in the cannon level's game manager is cluttered. Every time it moves the player's or a rival's icon into the slot for its place, it first copies the icon's current position into a local vector. It then overwrites that copy with the slot position and assigns the copy back to the icon. The copy does nothing, and the repetition across the four-racer and boss sections makes the logic hard to read and maintain. I want this code reduced to plain, direct placement, with the rank text and every icon still landing in the same slot as today.

Right now, for each sorted index `i`, the manager compares each racer's distance with `listdis[i]`. On a match it moves that racer's icon transform to `position1` through `position4`. Only the player also gets `position.text` set to `(i + 1)`. The rivals (`enemyplayerImage1POs`, `enemyplayerImage2pos`, `enemyPlayerimage3pos`) and the boss icons (`Forboss1positionFinal`, `Forboss1position`) are only moved. Each matching block declares a local such as `p1` through `p4`, initialised from the transform's current `position`. Each branch then reassigns that local to the slot vector and writes it back to the transform.

That initial read is never used, because every branch that writes the transform first overwrites the local. `Vector3` is a value type, so the local is a plain copy with no link back to the transform. Assigning the slot vector to it and then to `.position` is therefore exactly the same as assigning the slot vector directly. Every rank block carries this extra step: one unused `.position` read per match, plus two lines per branch where one would do. The same pattern appears in several other level managers, including the Indian village, green and city ones, and they are getting the same cleanup. Keeping the cannon manager in line with them matters for anyone reading them side by side.

I am choosing the narrowest fix: drop the local and assign `position1`…`position4` straight to the transform in each existing branch. The code's shape suggests a bigger refactor, such as an array of slot positions indexed by `i`, or one helper that places any transform at rank `i`. That would remove far more repetition. But it changes the structure and needs care around how the slot positions are declared. It also touches the boss sections, which only have two slots. I want this pass to be provably behaviour-preserving, so I am keeping every `if (i == …)` branch and every comparison exactly as it is. The larger consolidation can come later.

The edge cases all stay as they are, and I should not quietly change them. Distances are still compared with exact equality against the sorted list. If two racers tie, both icons still match the same index and are moved to the same slot. A racer that matches no index still keeps its icon where it was. That last point holds because the old code wrote to the transform only inside a branch, never in the case where no branch ran, so removing the unused read cannot change it. The player's rank text is still set before the branches. It is still set on any distance match, even for an `i` that has no slot branch.

Nothing else in the class should need to change: the fields holding the slot vectors and the icon transforms stay the same. The other managers with the same pattern are being edited alongside this one. I should still look through them for any block I miss, so the style ends up consistent across levels.

For testing, the key is equivalence. For a given set of distances in the four-racer race, each icon's final position and the `position` text should match the previous behaviour. The same applies to both boss sections with their two slots. A useful scenario covers one ordering per racer in each place. It should also include a tie, to confirm that both tied icons still go to the same slot as before.